Cheque layout loading expects exactly 12 particulars rows and loops over 12, so a layout whose particular count differs is silently not applied, leaving the panel at its default size and field positions. The count should come from one shared setting so every layout loader agrees.

Right now this loader runs the query, and it only sizes the panel from mWidth/mHeight and places TextBoxes when the result has exactly 12 rows. It then iterates i from 0 to 11, looking up each control by PerticularsName. The same literal 12 shows up in several loaders in other files as well. If the set of cheque particulars grows or shrinks, every one of those checks fails quietly and nothing is laid out. I'll replace both the count check and the loop bound with Modules.GlobalVar.totalChqPerticularNumber. The sibling loaders use GlobalVar.totalChqPerticularNumber too, so there is one source of truth and no per-file literals to drift apart.

Keeping the equality check, rather than just looping over Rows.Count, keeps the current guard against partial or over-filled layouts. A test should load a layout whose row count equals the setting and confirm the panel size and fields are applied. It should also confirm that any other row count leaves the panel untouched. The panel also still needs a TextBox named after every PerticularsName row. A missing control probably ends up in the catch, and I need to check that.